The method in GUI_FrameConfiguration that builds the row and angular-column backgrounds behind the pipe grid is hard to read. Its three loops name the instantiated background object `k` and its array of child sprites `us`. Nothing about the behaviour is wrong. But anyone tuning sprite widths, heights or depths has to stop and work out what these two letters stand for. I want these locals to have descriptive names so the layout code reads clearly. The backgrounds must render exactly as they do now: same positions, mirroring, sizes and depths.

Right now the background rebuild runs three loops. The first adds one row background per line, alternating between the two `BackgroundLines` prefabs by `i%2`. It sets every child sprite's width to `additionalXSize` and gives sprites whose name contains "Schraffur" depth -50 and the rest -55. The second and third loops add `BackGroundColAngular` instances for the left and right angular pipes. In those, sprites named "middle" get height `LineSpaceing` and depth -50, and the others get -55. The right-hand ones are also mirrored with a local scale of (-1,1,1). Every instance is added to `BackGroundInstances` and positioned relative to `framePipeDropGrid`.

The only problem is readability. Each loop calls the spawned GameObject `k` and the child sprite array `us`. Neither name says what it holds. The block's comments explain intent well, but the code they sit above does not match them in clarity. I plan to rename `k` to `background` and `us` to `sprites` in all three loops, and keep the names identical across them so the parallel structure stays obvious.

I considered going further. The two angular loops are nearly identical except for the mirroring and the X offset, and factoring the sprite-depth assignment into a helper is tempting. I am leaving that out on purpose. A pure rename is trivially reviewable and cannot shift a sprite, while a refactor of this positioning arithmetic could easily change an offset or a depth. The inner index `j` and the misspelled `LineSpaceing` stay untouched. `j` is a conventional loop index, and `LineSpaceing` is declared outside these loops, so renaming it widens the change for no real gain. The comments do not mention `k` or `us`, so they need no edits.

The main risk is a name clash. C# forbids a local in a nested scope from reusing a name already declared as a local or parameter in the enclosing scope. So I still need to check the rest of this method for any existing local or parameter called `background` or `sprites`. A clash like that would be a compile error rather than a silent bug, so it is easy to catch. A class field with either name would be quietly shadowed inside the loops, though. That would compile, but it would be confusing, so I will look at the class members too. The three loops are sibling scopes, so declaring the same names in each of them is fine.

Nothing else has to change. These are method-local variables, so no other file, prefab or serialized reference can depend on them. I will make sure every use inside each loop is renamed: the `Add` call, the `GetComponentsInChildren` call, the scale assignment, the position assignment, and every indexed access in the sprite loops. A missed one would not compile, so the compiler enforces this.

Verification means confirming that nothing observable changes. After the rename, rebuilding a frame with left and right angular pipes should produce the same number of entries in `BackGroundInstances`, at the same local positions and scales. Row sprites should still have width `additionalXSize`, and hatched sprites should still sit at depth -50 above the -55 ones. "middle" sprites should still take `LineSpaceing` as their height. A clean compile plus a visual comparison of the configuration screen before and after is the practical check. If an editor test exists for this screen, it should assert those widths, heights and depths.